Error codes in the T2 communication layer are written as bare integers such as 10004, 10005 and 10006, scattered across several methods and files. Nothing shows what each code means, and a typo or a wrong number would go unnoticed. The codes should be referenced by meaningful names so the meaning is clear at each throw site. The numeric values callers see must stay the same.

In this method, three failure paths set errn directly to numeric literals. 10004 covers the combined argument check: msg is non-null with a positive FunctionID, fieldNames and values are both null or both set with equal Count, and timeout is positive. 10005 is set after ReleaseT2Packer when building the packer fails. 10006 is set when MsgBody is null or shorter than 20 bytes. The same numbers appear in other files: 10004 and 10005 in the async send paths, 10001 for local reply-handling failures, 10007 for the clone-config failure, and the 11000-series in file update. The comments at those sites are the only record of what each number means. I'll map each literal to a named member of T2DataHandlerErrorNo (IllegalInparameter, BuildPackerError, EmptyOrIllegalMsgBody) and cast it to int. errn and the exception constructors take int, and the cast leaves their signatures alone. The enum's underlying values have to equal the old literals exactly, or callers that compare codes will break.

I'll convert every file together, including the T2FileUpdateErrorNo cases, so no bare literal is left behind. I also need to check that the comments mentioning 10004 still match the code. A test should trigger each path (null msg, failing packer build, short body) and assert the codes are still 10004, 10005 and 10006.